On Mono, several of the grid's behaviours that the job tests do not yet cover differ from .NET. A right click on a cell never asks the host for a context menu. A row height the user drags is not applied to all rows. Setting Font_Bold on a cell or column that has no font of its own does not take effect. Ctrl+X and Ctrl+V in the editor skip the host's rules. I want tests that lock in the expected behaviour for array mode, cell-based settings, host notifications, row height and the editor text box, and I want the grid to pass them on Mono.

JobTests stops after the first fourteen jobs. Array data mode, per-cell settings, the notification events, row height and the editor's clipboard handling have no coverage under real X input. I plan five new jobs, Job15 through Job19, each driven through GridHost. Writing them shows where Mono falls short of .NET, so the fixes come with the tests.

The harness needs work first. GridHost.Pump spins on Application.DoEvents, and keys delivered that way probably skip the controls' key preprocessing. A ProcessCmdKey override in the editor would then never run under test. I will have Pump run a real Application.Run on an ApplicationContext and end it from a timer after the requested milliseconds. I will also set the unhandled exception mode to ThrowException in a shared constructor, so a failure inside an event handler fails the test and does not vanish into a dialog.

On Mono the right button never triggers CellContextMenuStripNeeded. In SGrid.OnMouseDown I will build the event args myself for a data cell, seeded with the grid's own ContextMenuStrip, and call OnCellContextMenuStripNeeded. I show the strip only if the handler supplied a different one, so the grid's default menu is not shown twice. The row header path currently tracks m_CellMouseDownRaised through a CellMouseDown handler. I would rather treat Mono's base OnCellMouseDown throwing ArgumentOutOfRangeException as the sign that the press was passed on to the base grid. I still need to check that the SGrid override of OnCellMouseDown behaves consistently with that.

For row height, Mono reports a height as pushed only when it echoes back the grid's own answers to RowHeightInfoNeeded, and never for a user's drag. In OnRowHeightChanged I will treat a change as the user's when three things hold: it is not on the row currently being answered, m_IgnoreRHPushed is not set, and the grid is not applying a height itself. That height then becomes m_RowHeight and goes to every row. The guard flag keeps the loop from re-entering. For fonts, SGridCell and SGridColumn attribute handlers read the current style from a font that may not exist yet. When a Font attribute arrives and there is no own font, I will first copy the inherited font, so Font_Bold has something to change. In the editor text box, Mono's TextBox cuts and pastes on its own and leaves WM_CUT, WM_CLEAR and WM_PASTE to a default procedure that ignores them. I will route those keys through SendMessage so that WndProc sees the messages first, and perform them in DefWndProc.

The edge cases are what the tests must pin. Job15 checks that FetchRowStyle is raised once for row 2 across two columns, and again after RefetchRow. It also checks that an edit writes back into the SGXArray. Job16 checks that per-cell ValueItems translate, that a cell button reports the row bookmark, that a locked cell rejects typing, and that SGStyle bold and back colour reach Style. Job17 expects each event's log entry, with bookmarks K3, K5 and K6, along with the hit-test helpers. It also asserts the menu is visible after a right click.

Job18 covers row height. A larger font raises RowHeight and keeps both FirstRow and the current cell. A header drag then spreads its height to every row, here rows 14 and 40. Setting dbgHighlightCell leaves the grid in EditProgrammatically and out of edit mode. Job19 checks three editor rules. Pasting "pen" into a translated column yields "Pending", while cut leaves that text alone and empties a plain column. The margin setters are accepted, and a wheel-style scroll over the grid advances FirstRow.